The code that fetches JSON and fills the list view is harder to read than it needs to be. It copies the URL into a pointless local, gives the parsed JSON the unclear name `m_exe`, and catches an exception variable it never uses, which only causes compiler warnings. The same patterns show up elsewhere in the project. The logic should stay the same while the code becomes cleaner and free of those warnings.

The async loader creates an `HttpClient`, copies `urlURL` into `urlJSON`, and passes that copy to `GetAsync`. On success it reads the body, parses it with `JValue.Parse` into `m_exe`, and hands that to `ReadJSONByGroup.Read`. `Read` takes a parameter also named `m_exe`, casts it to `JArray`, and builds one `cellInfo` per item. The outer catch binds `Exception e`, but `e` is never used, since the handler only shows a fixed alert. None of this is wrong at runtime. The extra local adds nothing, the variable name says nothing about what it holds, and the unused `e` produces a warning.

I'll pass `urlURL` straight to `GetAsync`. I'll rename the parsed token to `json` in both the caller and the `Read` parameter, so the two names match. I'll also drop the exception variable so the catch is just `catch (Exception)`. I'm keeping the behaviour identical, including the cast to `JArray`, the failure alert and the status-code alert. The same kind of tidying applies in the sibling files: pointless URL copies, `m_exe` names and unused catch variables. Nothing new needs testing because the behaviour doesn't change. A quick check that the list still fills and that the error alerts still appear is enough.